In the level update code, several local variable names say something other than what the values hold. The camera's left edge is stored in a variable called "cameraWidth", and its right edge in "tileCamera". The random enemy type passed to the respawn loader is called "tileX", as if it were a coordinate. Anyone reading the cloud-wrapping or enemy-respawn logic is led astray by these names. The locals should be renamed so they describe their contents, and gameplay behaviour should not change at all.

The update code works out two camera bounds for a 1280-pixel-wide view. The left edge is cameraPositionX and the right edge is cameraPositionX + 1280. The trailing comments already call these the left and right edges, but the variables are named cameraWidth and tileCamera. A cloud wraps when its Position.X plus Size.Width is less than the left bound, and it is then moved to the right bound. Reading "X + Width < cameraWidth" suggests a size comparison and hides what the check really does. I want the names cameraLeft and cameraRight so the condition reads the way the comment above it describes it.

The respawn blocks have the same kind of problem. They call random.Next(0, 3) and pass the result as the third argument to LoadRespawnTile, after what look like tile coordinates (2, 8 and 17, 13 in one level; 5, 3 and 34, 3 in another). Calling that value tileX makes it look like a third coordinate. The comment says it yields 0, 1 or 2, so it probably picks which kind of enemy spawns. I'll call it enemyKind. I should still look at LoadRespawnTile's parameter name and how it uses that argument, to confirm "kind" is the right word.

I'm limiting this to renaming locals. I'm not pulling the three cloud checks into a loop or helper, and I'm not replacing the 1280 literal, even though the repetition invites both. Mixing a restructure into a rename would make it harder to confirm that nothing moved. The strict less-than comparison, the exclusive upper bound of Next, the respawnTimer >= 10.0f and enemyCount < 6 guards, and the enemyCount += 2 all stay exactly as they are.

The names are scoped to the method, and enemyKind is declared separately inside each level branch. I need to check that no nearby scope already uses cameraLeft, cameraRight or enemyKind, which would cause a shadowing error. A test only needs to confirm behaviour is unchanged. A cloud whose right edge sits just left of the camera should wrap to cameraPositionX + 1280, one exactly at the edge should stay put, and respawns should still spawn two enemies with a kind between 0 and 2 inclusive.